The handler wired to the actions list's selection change is named as if it were a timer tick, and its comments talk about a timer that fires. Nothing suggests a timer drives it, which makes the code misleading to read. The name and comments should describe what actually happens.

In the form's event wiring, actionsListView.SelectedIndexChanged is attached to TooltipTimerOnTick. The method runs on selection changes. It returns early when SelectedIndices is empty and otherwise brings the selected action's page forward. Its comment says the timer can fire while nothing is selected, and the summary on OnActionItemChecked says selecting an item "lets the timer" bring the page to the front. Both describe a timer that this wiring does not involve. I am renaming the method to actionsListView_SelectedIndexChanged, matching other handlers here such as colorModelComboBox_SelectedIndexChanged, and updating the subscription and both comments.

The empty-selection guard is still needed, because a ListView raises SelectedIndexChanged when the selection is cleared as well as when it is set. I am rewording that comment to give this reason. Before renaming, I need to check whether anything else still refers to TooltipTimerOnTick, for example an actual timer's Tick event, since removing the name would break that. Behaviour should not change.